RoleFactory.CreateActor loads the Princess or Prince prefab from Resources and instantiates it by hand, separately from how other prefabs in the project are loaded. Actor creation should go through the project's shared prefab instantiation path so it stays consistent with everything else. Naming behaviour and the null return on a missing prefab should stay as they are.

Right now CreateActor calls Resources.Load on PrefabPath plus the type name. It logs its own "RoleFactory: no prefab at ..." error and returns null when the load fails. Otherwise it calls Object.Instantiate under parent's transform, or under no parent when parent is null, then renames the result. That duplicates what WJUtils.InstantiatePrefab probably already does, loading by path and parenting to a GameObject. I'd rather route through that helper than keep a private copy that can drift. I still need to confirm a few things: that it accepts a null parent, that it returns null on a missing prefab rather than throwing, and whether it logs on its own. Otherwise the error message here simply disappears.

After the call I only rename when the result is non-null. The rule stays the same: use name, or type.ToString() when name is empty, since P001 looks up the child named "Princess". The doc comment should mention the helper. A test should cover three cases: a missing prefab still gives null without an exception, an empty name yields "Princess" or "Prince", and the created object is parented under parent.